The core library still uses its old identity everywhere. The namespace is TordaFen and public types carry the Torlafen prefix: the data set, class, property, string array, value type, reference and image types, the external LDAP connector and its connection types, the model source, and others. The product is now called Alfa, with AlfaCore as the core namespace. This code should follow that naming: the AlfaCore namespace and Alfa-prefixed public types and members. Callers and extensions should build against the new names, and connectors such as the LDAP v2 handler should keep working as they do today.

The LDAP v2 handler, LDAPConnector_V2, sits in the TordaFen namespace and derives from TorlafenExtLDAPConnector.LDAPConnectionHandlerBase. Its whole surface is written in the old names. GetDataSet and GetDataSetAll return TorlafenDataSet. They resolve the mapped class through _connector.ClassMapping.TorlafenClass and fetch the connection from TorlafenExternalSourceManager. CreateDataSet reads attr.TorlafenProperty to find each column's TorlafenValueType and gives every row a TorlafenReference. GetDirectoryAttributeValue turns byte arrays into TorlafenImage when the column type is Image, and returns ints as ints only when the column type is Integer. None of this logic is wrong. The only need is the rename, so behaviour has to stay exactly as it is.

I am doing this as a mechanical rename across the whole library, not type by type. The namespace moves from TordaFen to AlfaCore, and every Torlafen prefix becomes Alfa. That covers TorlafenDataSet, TorlafenClass, TorlafenStrArray, TorlafenValueType, TorlafenExternalAttribute, TorlafenExternalSourceConnection and the LDAP connector with its ProtocolVersions enum. The same holds for the related files: the model source and its service interfaces, the data set partials, and the metamodel analyzer. I considered keeping the old namespace and adding type aliases or forwarding shims so both names resolve. But the base classes, overrides and member names are all bound to each other, and a half-migrated state with two names per concept would be harder to maintain. A clean cut is simpler, and the compiler will point to every consumer that needs updating.

Members are part of this too, not only types. ClassMapping exposes a property named TorlafenClass, and external attributes expose TorlafenProperty. Both become AlfaClass and AlfaProperty. A member then shares its name with a type, as in aClass.GetProperty(attr.AlfaProperty) assigned to an AlfaProperty local. C# handles that because the member is always reached through an instance. Still, I want to check the declaring classes for any unqualified use that could become ambiguous. The overrides here must match the base signatures exactly after the rename, including the GetDataSet overloads that take AlfaStrArray and GetRelationsByQuery/GetRelationsByAttribute. So the connector base class has to change together with this file.

Names outside the compiler's reach are the risky part. The analyzer class is marked Serializable, so any stored binary data that records TordaFen type names probably needs a look. So does any configuration, reflection lookup or database metadata that names types by their full namespace string, and any external plug-ins that reference TordaFen. The database interface namespace moves from TorlafenDatabaseInterface to AlfaDatabaseInterface as well, so its consumers must follow. QuanoLix and MibeNor usings stay as they are.

A few comments in this file still say "torlafen class" and "Torlafen type". They have no effect on behaviour, and I am leaving them for a later pass to keep this change purely about identifiers. User-visible strings passed through Tr.Translate, such as "Class {0} not found" and "Invalid connection string", do not contain the old name and stay unchanged, so existing translations keep matching.

For testing, the main check is that the solution builds with no remaining references to the old namespace or prefix. Beyond that, tests should show behaviour is unchanged. An LDAP search should produce a data set whose columns are named after the external attribute names, with row references carrying negative indices counted from minus one. Sort attributes should be applied client-side. Binary attributes should become images only for Image columns, and integer attributes should stay integers only for Integer columns. GetDataSetAll should still return a data set built with a single "TOTAL" column.